A vehicle camera-mode trigger restores the camera mode it recorded the first time it was entered. If the player changes the camera mode between trigger visits, leaving a trigger snaps the camera back to that old mode. Leaving should restore whatever mode was current on entry.

VehicleCameraModeTrigger records cameraModeDefault on entry only while the value is still the (CarCameras.CameraMode)(-1) sentinel and activeTriggersCount is zero. It never clears it afterwards, so the first captured mode stays for good. When the last active trigger exits, it writes that stale value back, overriding any mode chosen later. My fix is to reset cameraModeDefault to the sentinel when the count reaches zero, right after restoring it. Then the next entry captures a fresh value. I keep the zero-count guard so overlapping triggers never record a trigger's own mode as the default.

The trigger test should pin this down. After the existing enter/exit sequence restores WorldRelative, it sets cameraMode to TargetRelative, enters and exits trigger a, and expects TargetRelative back. I am also extending the look animation test. It chains StartLookFromAnimation and StartLookAtAnimation, follows with another look-from, and expects the completion counter to reach 4.